When a bath-tub ride carries the player out over the pool, the air above the water switches the player's script off and the ride stops. The boost should still end after its normal time, returning the player to normal physics so they drop into the water and swim. Instead the player can be left hanging in the boost state over the pool. This needs fixing and a regression test.

Over the pool the player's `You` component becomes disabled (`you.enabled` goes false), and that stops the tub ride. The boost (`dopalacz`) and the kinematic Rigidbody set for the ride are probably only cleared by code that depends on the ride or the player script still running. If so, nothing ends the boost once the script is off: `dopalacz` stays true, the body stays kinematic, and `JestemWWodzie` / `Wwodzie` never come on. The fix I want is for the boost's end to be timed independently of whether the ride is still going. I would rather do that than make the water zone stop disabling the player, because turning the script off over water is intended. Exactly where the timer lives still needs a look.

The test unlocks the tub through the `AchivMent` pref and takes a run down to floor 56. It spawns the tub from `wannaSpawn.obiektSpam` just above `DomyZestaw1[16]`, waits for the tub's Rigidbody to report zero vertical velocity, clears `lewo`/`prawo` and drops the player into the tub. It then waits for the boost, then for the script to switch off. It requires `dopalacz` false and a non-kinematic body within 150 frames, and finally that the player is in the water.